Too Many Emotes only works for one local player. When a second player joins in split-screen on a gamepad, they cannot open an emote wheel of their own, aim it with the stick, page or switch categories with the pad's buttons, or play an emote on their own character. Each local player should get their own wheel and UI, driven by their own device. The keyboard should open only the mouse owner's wheel. Emotes chosen on the pad should play on that player's character and be sent to other clients under that player's id. Split-screen players currently get nothing.

The wheel tests assume a single local player. They take `menu` and `controller` for the keyboard player and read the wheel's texts from `show` as plain "text Title: …", "text Name: …" and "text Hint: …" lines. Nothing checks which character a wheel, its texts or an emote belongs to. That is fine while there is one player, but it cannot catch a split-screen player's input opening the wrong wheel or playing on the wrong body. The example world now spawns a "Player 3" on a gamepad with a UI and camera of its own, and the host exposes it as `host.Split`.

Now that two local players each have a UI, a bare text name in `show` is ambiguous. So `show` labels every text with the player whose CharacterUI holds it, or "no player". The existing assertions have to follow that format. The title, label, hint and name checks in the paging, favourite and stop tests become "(Player 1)" variants. This also quietly confirms that the keyboard player's wheel sits in the keyboard player's UI.

The new gamepad test should walk the whole path a pad user takes. It holds the open button (JoystickButton7 in the example's gamepad bindings) and sets the category to the Too Many Emotes tab. It pushes the stick right, then lets it fall back to 0 0. The hover must stay where the stick left it, index 2, and not drop to the stop entry. A stick always springs back into its dead zone, whereas the mouse's centre means stop, so a gamepad player could never pick anything otherwise. I also assert the Name text on Player 3's UI and a gamepad-specific hint: "Stick: choose   center: stop" with page, category and favourite pointing to Controls. Player 1's wheel must stay closed throughout.

Next, JoystickButton5 moves the pad wheel to page 1. Releasing the open button then plays the hovered emote. The emote must land on `EmoteController.For(host.Split)` and not on `controller`. It must also go out over the network under Player 3's id. That send probably reaches the test host only as a line on Console.Out, so I redirect the console around the release and restore it in a finally block. That way a failure cannot leave the rest of the run writing into a StringWriter. The expected message is "[TME1, play, player3, <name>, 0.00]". I take the emote from `HoveredEntry` before releasing, because the wheel closes on release.

The reverse direction matters too. Pressing BackQuote afterwards must open the mouse owner's wheel and leave the pad wheel closed. That proves the keyboard is not fanned out to every local player.

The fixture's Reset has to close the split player's wheel and stop their emotes as well, or this test leaks into the others. Interact confirming a sticky wheel only on a gamepad is a separate rule and fits better among the rules tests. The plugin side probably needs per-player menus and controllers keyed by character, per-player input reading, and a gamepad hint string. I still need to check how each of those finds its player's input and UI.